In ChatPanel, the private method that takes a user off the block list is named as if it adds users to a list ("RemoveUsersToBlackList"). The name reads wrong and invites confusion with its counterpart. It should be renamed to say what it does, with behaviour unchanged.

The BtnNoDistub button's click listener calls RemoveUsersToBlackList(AppKey, Receiver). That method splits the user name with ChatMgr.Instance.SplitString and parses the first part as a ulong target id, presumably to drop that user from the block list. The name mixes "Remove" with "To", which fits the adding counterpart better than this one. That makes the code harder to read next to the block handler, which the Distub/NoDistub button toggling sits beside. I'll rename it to RemoveUsersFromBlackList. The body and signature stay the same, so it is only a rename.

The method is private to ChatPanel, and the only caller I know of is the listener in the setup code, so I'll update that call too. I'd still search the project for any other reference, such as a reflection or string-based lookup, before finishing. No behaviour changes, so there is no new logic to test. A compile check and a quick click of the unblock button confirming it still toggles the buttons are enough.